The ASR_Button control keeps its state in private fields with cryptic abbreviated names (_cr, _t, _fs). A reader has to trace the property setters to work out what each one holds. The fields should have descriptive names that say they store the corner radius, the text and the font size. This is a readability cleanup, so behaviour must stay exactly the same.

In ASR_Button, the CornerRadius, FontSize and Text properties read straight from border and textBlock. Their setters also stash the value in the private fields _cr, _fs and _t. The constructor seeds those fields with a default CornerRadius, "Test" and 12 before InitializeComponent runs. Afterwards it pushes _t and _fs into textBlock. It then assigns border.CornerRadius from the CornerRadius property, which reads border back, so the XAML value survives. The names tell a reader nothing. The _customCorners flag sits right beside them and is clear, which makes the short names stand out more. The same kind of terse naming shows up in the feedback question controls (que, cor, a, t), and those are getting descriptive names in the same pass.

I'm doing a plain rename to _cornerRadius, _text and _fontSize. I'm not restructuring, for example dropping the backing fields in favour of dependency properties. That would change how bindings and XAML setters behave, which is beyond the scope here. The fields are private, so callers shouldn't be affected. I still need to check that no other partial declaration or generated XAML code references the old names. The compiler will catch any miss. There is no behaviour to test. A quick check that the default text "Test", font size 12 and the XAML-set corner radius still appear is enough.